The test class covering how materials get their type and emission flag has two tests that each start a platform, create a store and build the BwMfca project. One checks group-driven synchronization and one checks that a material without a group keeps what it was created with. The second test pays the full setup cost just to check one small case, which slows the suite and duplicates setup code. I want the no-group case checked inside the existing synchronization test, in the same conversation, so both behaviours are still covered with a single store setup.

Today the group synchronization test creates steel in the raw materials group and scrap in the waste group within one conversation, then checks that steel's MaterialType is Material and its boolean property is false. After that it moves steel into the loss and emissions groups and checks the derived values. The separate test MaterialWithoutGroupKeepsItsTypeAndEmissionFlag starts its own platform, creates a temp store, builds the project, creates "loose" with a null group, commits, and checks that MaterialType stays Emission and the property stays false. Nearly all of that is setup that the first test already does.

I plan to declare loose next to steel and scrap and create it with CreateMaterial(store, c, "loose", null) in the existing "create" conversation. Right after the steel assertions that follow that conversation, I check loose for Emission and a false flag. Then I delete the standalone test, including its own RemoveStore call, because the remaining test already removes the store at its end. I keep the assertions in the same order as before, so a failure still points to the phase that broke.

Putting loose in the shared conversation does have a cost. It now sits next to grouped materials and transitions, so the check becomes a bit stronger: the synchronizer must leave an ungrouped material alone even while it changes others in the same commit. The later group moves only touch steel, so loose is not affected by them. I assert loose only once, right after creation, because that is the whole behaviour the old test covered. If Path or other usings were needed only by the removed test, they probably still need a look, but the shared test seems to use the same helpers.